When the navigator is asked for an element that no longer exists and the missing-element warning is turned on, the warning path can throw out of the idle handler wherever WPF cannot load. The existing tests depend on that exception. I want the idle to end cleanly in that case and the warning request to be logged, so it is visible whether or not a box can appear.

ShowWarning wraps its work in try with an empty catch, but the System.Windows calls sit in the same method body. When the WPF assembly cannot be found, the failure probably comes when ShowWarning itself is compiled, before its try runs. So the catch never sees it, and a FileNotFoundException escapes the idle handler. The navigator test currently depends on this: it records the exception and checks the log for "RevitNavigator.ShowWarning" to tell that the warning was asked for. I want to move the Dispatcher.BeginInvoke and MessageBox code into its own ShowWarningBox method marked NoInlining, and call it inside the try. Then the load failure happens at that call and the existing catch absorbs it. Catching in the idle handler instead would also hide unrelated errors, so I keep the catch local. Before the try, ShowWarning writes a "[Navigate] warning_shown" line with the text, which makes the request observable without WPF.

The test then just runs Idle(1). It asserts that the log contains "warning_shown" exactly when SurfaceMissingElementWarning is set, and that the selection stays empty. The navigator subscribes to Idling once per process, so NavigatorTests should not build its own UIApplication. Host becomes the shared Revit application. I still need to check that the shared one wires ViewActivated to RevitNavigator.OnViewActivated the way App.OnStartup does.